The hint panel and many other widgets call shared helpers whose names are opaque: kqr and kqq on the attribute-name table, and cgg and cgi on buttons. Readers cannot tell from a call site what is being done, such as looking up an attribute index or enabling a button. We want these calls to read as what they do, consistently across every widget that uses them, with no change in behaviour.

In this panel, GetAttributeIndex looks a name up with AttributeNames.kqr and offsets the result past the base attributes. GetAttributeName maps indices in the range from HintAttribute.gkv up to, but not including, HintAttribute.bti back through kqq. The cooldown-end and countdown-start paths toggle PrimaryButton and SecondaryButton with cgg and cgi alongside the Visible flag. Judging by how the pairs are used, kqr turns a name into an index, kqq turns an index into a name, cgg toggles whether a button is enabled, and cgi toggles whether it is clickable. The other call sites agree: sliders call cgi(false) after SetLocked(true), and the journal panel calls cgg with Visible. So I rename them IndexOf, GetName, SetEnabled and SetClickable.

I am renaming the helpers themselves rather than wrapping each call site. Wrappers would leave the cryptic names alive and split the callers. The renames have to reach every caller together, including the slider widgets, the journal panel, the Beams and Connections classes, and cfs, which becomes SetPosition. A stale comment that mentions cgi needs updating too. I still need to check the declarations and any callers elsewhere in the project. The offsets, the index bounds, and the gkv/bti range checks stay as they are. A useful test fixes attribute name and index round-trips for this panel. It should also check button enabled and clickable states after the countdown starts and after the cooldown ends, and show that both match the current behaviour.